When a previous holder ends without releasing the shared "EPlatform" lock, signing a document leaves that lock held afterwards, so other threads or processes that need the card block indefinitely. Signing should recover from an abandoned lock and leave it free once done, and should not leak handles.

The constructor opens the named "EPlatform" mutex and waits on it. If the wait reports `AbandonedMutexException`, ownership has already been granted. The handler releases only through `e.Mutex`, which is probably null for a plain single-handle wait, so nothing is released. It then opens a second handle with `OpenExisting` and waits again. Ownership belongs to the thread, so that wait raises the recursion count to two, while `Dispose` releases only once. The lock stays held after signing, and the first handle is never disposed. I'll release through `e.Mutex ?? mutex`, keep the same handle, and wait once more, which leaves exactly one level of ownership.

The create path has a related gap. If another process creates the mutex between the failed open and `new Mutex(true, …)`, `initiallyOwned` is ignored, and the later `ReleaseMutex` would fail. So I'll check `createdNew` and wait when it is false. `Dispose` should also dispose the handle after releasing it. A test should have a thread abandon the lock, then sign, then confirm from another thread that a zero-timeout wait succeeds.